In FishGuidebookWidget, the method that refreshes a single fish's guidebook page stores the matched record position in a variable called `num`. The name says nothing about what the value is. I'd like it renamed to something descriptive so the page-index arithmetic that uses it is easier to follow, with no change in behaviour.

Right now the code calls `dataSource.FindIndex` to find the first `GuidebookRecord` whose `data` is non-null and whose `data.FishRef` equals `fishRef`. It keeps that index in `num`. When `num` is not -1, it computes the front page number as `(num + 1) * 2`, reads the record, and calls `UpdatePage` with `TPageView.PageSides.Front` on the `FishGuidebookPageSlot` of `pages[num + 1]`. The comments explain the offset: the fish at index n is on the front of paper n+1. The name `num` is easy to confuse with `number`, which is the page number. Calling it `recordIndex` makes it clear which value indexes `dataSource` and which is the displayed page.

This is only a rename of a local variable. The -1 check, the `+ 1` page offset and the doubling stay as they are, and nothing outside the method refers to the name. No edge cases change: a fish with no book record, or a record whose `data` is null, still finds nothing and updates no page. The existing behaviour is enough for a test to check. It should assert that a fish at record index n updates page slot n+1 on its front side with page number 2(n+1), and that an unknown fish updates nothing.